When an SSH config's IdentityFile starts with OpenSSH's %d token (the user's home directory), importing a jump host keeps a path that does not resolve to the key on this machine. The import should store the home-relative form (~/.ssh/...) so the jump-host key is found correctly.

Import already handles IdentityFile ~/.ssh/id_jump: the route from JumpHosts.Resolve gives a hop whose IdentityFile, passed through SshFile.KeyFileHere with the home folder, becomes home/.ssh/id_jump. OpenSSH also accepts %d as the home directory, and plenty of configs use it. The import path probably copies that text unchanged, so KeyFileHere gets a literal %d and builds the wrong path. I'd rather rewrite a leading %d to ~ during import than teach KeyFileHere about tokens. That keeps one stored form in the library, and everything downstream already knows ~. I'll change the existing jump-host test to use %d/.ssh/id_jump.

The test should pin two things. The hop's stored IdentityFile must equal "~/.ssh/id_jump", and it must still resolve to home/.ssh/id_jump. For edge cases, I'll only rewrite %d at the start of the path. %% and other tokens such as %h or %u still need a look, to be sure they aren't mangled or half-expanded.